The expert-system wizard's structure and domain items no longer fit the collection framework they are built on. Collections that hold these items need a class reference to create new items, and the base structure item does not provide one. The domain item exposes definition types, descriptions, fact templates, facts and rules but has no storage for them. Copying from an inference engine still goes through old accessor methods instead of the indexers. The name check raises its error through a plain type rather than the exception's class reference. The wizard should build again and behave as before.

Today TIEESStructureItem derives from TGCollectionItem but has no class reference of its own. Its sibling item classes (fact slots, template slots, rule patterns) are each getting a nested meta class that derives from TGCollectionItem.t. That meta class sets FInstanceTypeHandle to the item's type, sets FClassParent to TGCollectionItem.t.fl, and overrides a factory method that constructs the item from a TCollection. The factory method's name is unclear, but it is probably how a collection creates items of the correct class. I give the structure item the same nested class with a static Instance. TIEESFactItem and the other subclasses probably inherit from this chain, so they need it too.

SetName has a particular behavior that I want to keep. It compares with null and empty treated as equal. It rejects any name that contains a character from " '\"#()[]?:$&;<>", and it throws before FName changes. The only change is the first argument to ERSException.CreateFmt. Right now it passes typeof(EIEException). I pass EIEException.g.mo instead, which is probably the exception's class reference in this framework. The message, IEConsts.SInvalidName, and the argument array stay the same. Other places in the project that call CreateFmt with typeof probably need the same fix, and I still have to check them.

The domain item holds FProblemTypes, FSubDomainDescription and FUpdateCount. It has no fields behind DefTypes, Descriptions, FactTemplates, Facts and Rules. The setters copy into collections the domain is supposed to own already, so those collections need somewhere to live. I add FDefTypes, FDescriptions, FFactTemplates, FFacts and FRules, typed as TIEESTypes, TIEESDescriptions, TIEESFactTemplates, TIEESFacts and TIEESRules. I still need to check that the constructor creates them and the destructor frees them. The related files add similar fields: FSlots on fact items and rule patterns, and FPatterns on rules.

In the engine-import block, the existing collections are cleared. Then each engine entry is added and copied through Assign, all inside BeginUpdate/EndUpdate. The loops call get_ItemByIndex on DefinedTypes, FactTemplates and Rules, and get_Items on Facts. I switch all four to indexer access. The other files already move TFact.set_Value and get_Slot to indexers, so this follows the engine's current API. The loop bounds stay at 0 to Count minus one, and the clear and Assign order does not change.

Tests should check three things. First, assigning an engine to a domain produces the same counts of types, fact templates, facts and rules as the engine, and in the same order. Second, SetName still treats null and empty as the same name. Third, a name with a space or a bracket throws an EIEException and leaves the old name in place. I would also check that a collection of structure items creates items of the right class through the class reference.